The type that carries a wipe transition's slide offset has an opaque name, `VH`, so code building popups and banners does not say what the four numbers it passes to `WH` mean. It should have a descriptive name that says it is a wipe offset. Animation behaviour must stay exactly the same.

Here the popup builds its appearance wipe with `WH(0.3f, true, VH(1f, 0f, 0, 0))` and its disappearance wipe with `WH(0.3f, false, VH(-1f, 0f, 0, 0))`, and both are registered through `RE`. Nothing in the name `VH` tells a reader that these are x/y slide offsets. The `WH` doc comment has to spell that out, and so do the comments near each call. I am renaming the type to `WipeOffset` and changing its uses in this file. I am not adding an alias or wrapper, because that would leave two names for the same thing.

The same rename has to reach every other construction site and the `WH` constructor's parameter type. It also has to reach the cast in the pack-list `QE(int)`, which reads `nv` back and sets `nr`. Related opaque names such as `OG`, `MH` and `ZW` are being renamed along with it, so other files need those updates too. The arguments and durations stay the same. Since this is a pure rename, the best check is that the project compiles and that each popup still slides in and back out the same way.